When collecting coins in the town, if the server refuses one coin-collection batch with an error, every later coin pickup stops being sent to the server. The player closes the error message and keeps tapping buildings, but nothing reaches the server. The pickup batching should recover after a failed request, so later pickups are still sent and the server state does not drift from what the player sees.

In Town, coin pickups are queued in mCoinReqUids. CoinReqCheck sends them as a batch to town/bulkMoney once mCoinReqSendTimer runs out, and mCoinReqStep tracks whether a request is in flight. The error callback of that request deliberately leaves the local state alone, since reverting the collected coins after a failed finish would look odd. It also does nothing else, so mCoinReqStep is probably left at its in-flight value. CoinReqCheck then presumably never starts another batch, and after the first refused request every later pickup sits in the queue forever. The smallest fix is to reset mCoinReqStep to 0 inside that error callback and keep the existing choice not to roll back local coins. I'm not adding retry logic or moving the reset into the dialog close path, because the batching just needs to be idle again. Any uids already queued are still flushed by the next batch.

The test builds a Town with enabled = false, so only coin batching runs. It waits for the boot's start data, then makes the fake server answer every request with error code 5. It loops over two buildings. For each one it clears the recorded form, queues the uid, sets a short timer, and drives CoinReqCheck until the error dialog shows. It then asserts that the uid appears in coinReqSendUids and closes the dialog. The second iteration is the part that pins down the bug.